The left/right control-mode button places its "left" check button using a hard-coded vertical offset of 39 below the slider box top and a hard-coded height of 48. These layout numbers repeat across many GUI classes and drift apart easily. They should come from the shared layout constants, with no visible change.

In GUIMyControlModeButtonLeftRight the leftCheckRect sits at m_slider.rect.xMax + 10, at m_sliderBox.rect.yMin + 39, is 134 wide and 48 tall. The base GUIMyControlModeButtonSlider uses the same 39 heading offset for its slider rect. The community tab's sort check buttons use 39 and 48 as well. The numbers mean "space under a small box heading" and "check button height", and they should live in MyConst beside the other layout sizes. I'm replacing them with MyConst.BOX_HEADING_OFFSET_SMALL and MyConst.CHECK_SIZE, the names the sibling classes use for the same spots, so every check row stays aligned with its slider.

I'm leaving the 134 width and the +10 gap as literals because they are specific to this control. The right rect is copied from leftCheckRect, so it inherits the new values on its own. The constants have to hold exactly 39 and 48 so nothing moves. A layout check should confirm that both check rects keep their current y and height.